Magic is applied to the wrong skills. A damaging area skill seems to restore mana to the monsters it hits. A healing skill ignores how magical the caster is. Heals should grow with the caster's magic the way damage does, and damage should give its targets no mana. Otherwise clerics heal weakly and enemies gain resources from being attacked.

Today `MagicBonus` on `Skill` is the caster's maxMP times 0.14, rounded, but only when `damage != 0`. Anything without damage, heals included, gets nothing. `RecoverMana` adds `MagicBonus` with no condition. So a damage skill whose `recoverMana` is zero still reports a positive mana recovery, which probably lands on the targets it hits. I will remove the damage condition from `MagicBonus` so every skill with a caster gets the bonus. I will also add it in `RecoverMana` only when `recoverMana > 0`, so only skills meant to restore mana gain from magic. I need to confirm that `Heal` already adds `MagicBonus`. If it does not, it needs the same addition. With a null caster the bonus stays 0.

In the tests, I zero every monster's mp and mpTarget before the cleric's area skill hits slot 1. I then assert their mpTarget stays 0 while their hp still drops. For the heal test, I write out the expected value as 10 + 12 + round(maxMP × 0.14). Reading `skills[0].Heal` would follow whatever the getter returns, so it could not catch a missing or doubled bonus.